After a battle that earns a reward, the result screen stops at the chest button and the stars wait for GameEnding, but closing the reward chest never triggers GameEnding. The screen stalls. Closing the chest should continue the ending sequence. ShowPlayerGet should also be callable without an argument.

ShowPlayerGet already splits on its nullable flag. With a reward, it stops at the chest button and leaves the stars to GameEnding. Nothing in ResultUI listens for the chest being closed, though, so that path never finishes. The chest UI lives on PlayerManager as uiOpenChest and exposes an OnCloseChest event. I'll subscribe ResultUI's OnCloseChest handler to it during the setup method that already runs the NoviceUI check, guarded by a PlayerManager.ins() null check. The handler's job is to run GameEnding. Having the result screen listen is simpler than making the chest know about ResultUI. I'll also give getReward a default of null, so callers that only want the no-reward behaviour can call ShowPlayerGet with no argument.

Any event subscription needs a matching unsubscribe. I'll remove the handler in OnDisable with the same null guard, so a disabled or destroyed ResultUI is never called back. If the subscribing method is Start and not OnEnable, re-enabling the object won't subscribe again, so that still needs a look. A test should confirm three things: closing the chest after a reward runs GameEnding exactly once, repeated open and close cycles don't stack handlers, and ShowPlayerGet() behaves the same as ShowPlayerGet(null).